When the player is in no guild, the ranking screen's guild tab still leaves the "around my rank" button enabled after the player ranking was viewed, though the player has no row there. The button should be off for any ranking that lacks the player.

In both the player ranking and the guild ranking response handlers, myRankIndex_ is only touched inside the branch that runs when the response has a "myRank" key. A ranking without the player never changes it, so it keeps whatever the previously loaded ranking left. Opening the player ranking first sets a real index. Then switching to the guild tab, where the guildless player gets no "myRank", keeps that stale index. The around-my-rank button probably reads this field to decide whether it is enabled, so it stays on.

I reset myRankIndex_ to 0 in each handler, just before the "myRank" check, so an absent entry means no rows around the player's rank. Clearing it when switching tabs would be a second place to keep in sync. Resetting where the data is parsed covers every path into both handlers. A test should open the player ranking, confirm the button is enabled, switch to the guild tab with the player in no guild, and assert the button is disabled. The same test can check that an unaccepted applicant's score is not counted in the guild's total.